The order grid column definitions still call the security context as a method, `UserSession2.Security()`. That breaks the build now that the security context is read the way other files in the project read it, as a property. Update the Delete action's display and applicability checks so they compile and keep behaving the same. The OrdersModify permission checks on orders and stores must not change.

These column definitions check OrdersModify in three places. The Delete column's GridActionDisplayType lambda checks it against the order ID. Inside HasPermissions, one check runs over every store from StoreLookup.GetAllStores(), and another runs over the store keys that OrderLoader.GetRelatedKeys returns for the order. Each of these calls `UserSession2.Security()`. The payment detail column definitions are moving to `UserSession2.Security.HasPermission`, so Security is probably now a property rather than a method. The method form here would then stop compiling.

The fix is to read Security as a property at each call site and leave everything else alone. That means keeping the `All` check over stores, the `Any` check over related store keys, the `(long) v` casts, the null check in ApplicableTest, and DefaultWidth. I am not adding a wrapper or a compatibility method. Every caller should use the one accessor. Other grid definitions and UI code may still use the method form, so I will search the project for `Security()` before building. A test should confirm that the Delete column's ApplicableTest returns true for a null value. It should also confirm that it follows OrdersModify for stores across all stores and for stores related to the order.